On the settings Users page, a session running in neither the single-mode nor the multi-mode application (for example the Evsano survey mode) is currently offered permission changes, a full user list and user or group creation. That session should be offered none of these, since permissions belong only to those two applications.

Job 14 says permissions may only be changed from the single-mode or the multi-mode application. The Users controller's Index puts capability flags into ViewData, namely CanModifyPermissions, CanViewAllUsers, CanCreateUsers and CanCreateGroups. I still need to check how it sets them, but it probably derives them from the user's rights without regard to ApplicationMode. That would let a session in a third mode, such as ApplicationMode.EvsanoSurvey, be granted them. The fix belongs in Index, where the application mode must gate each flag. The page keeps rendering, but every flag is false outside the two applications.

The test should pin down exactly that. It builds a fresh session from PortalTestContext.NewSession, sets the mode to EvsanoSurvey and calls Index. It checks that the result is a ViewResult and that each of the four keys holds false. Comparing against the boolean false, rather than only checking that the key exists, also catches a key that is missing or null.